The power report form, which lists each house's first and last reading in a period and their difference for the primary meter or the car charger, also has a "Gem" button that writes the rows to a CSV file for Excel. That export is not wanted on this form any more. The report should only calculate and show the figures in the grid, with "Luk" to close it. Dropping the export keeps the dialog simple and leaves no file-writing path to maintain. The calculation and the grid should behave exactly as they do today.

Today buttonCalculate_Click calls GetConsumptions with the meter type and the two date pickers, keeps the result in the consumptions field, and binds that list to dataGridViewReport. The field exists only so buttonSave_Click can reach the last result. That handler opens saveFileDialog1, which is set to the "csv" extension and a CSV filter. It builds a header line "Hus;Start;Slut;Forbrug", joins each row's house, start, end and consumption with semicolons, and writes the lines as UTF-8 with File.WriteAllLines.

Once the export goes, the cached list has no purpose. The calculate handler can bind the result of GetConsumptions straight to the grid's DataSource, and the field can go with it. Nothing else in the class should need the list, but I'll search for other uses of consumptions before deleting it. Removing the field also drops the empty-list starting value. That never reached the grid anyway, because DataSource is only set when Calculate is clicked.

I could hide or disable buttonSave and leave the rest in place. That would keep a dead handler, a dialog that is never shown, and the System.IO dependency, for no benefit. Taking the feature out completely is cleaner. That means removing the buttonSave and saveFileDialog1 declarations, their construction and property setup in InitializeComponent, the Click wiring, the Controls.Add for the button, and the handler itself. After that nothing in the file uses System.IO, so that using directive goes too. I'll leave System.Text and System.Linq alone unless the compiler or IDE marks them unused. The class summary's sentence about Gem and the CSV file for Excel has to go, or the documentation describes a button that isn't there.

On layout, buttonSave sat at (306, 257) with TabIndex 6. buttonClose keeps TabIndex 7, so there is a gap in the tab order. That is harmless because tab order only depends on relative values. Moving buttonClose into the freed space is optional. I'll only consider it after checking where it currently sits, and I won't change its behaviour: it still has DialogResult.Cancel and the text "Luk".

Anything outside this form that refers to buttonSave by name, such as UI tests that look controls up by name, would break when the control disappears. I need to search the test project for buttonSave and FormPowerReport. The test suite is also being edited for the heat-pump form in the same pass, so I can adjust any report test there at the same time.

A test for the report should open the form for each meter type, pick a period, click buttonCalculate, and check that the grid holds the rows GetConsumptions returns, with house, start, end and consumption matching the logged readings. It should also confirm that the form no longer has a control named buttonSave. That way the export cannot quietly come back through the designer, and the report's main behaviour stays tied to the calculation.